Equality and hash code for the byte buffer give wrong results when the buffer is a view with an offset into a shared backing array. Two buffers with equal remaining content can compare unequal or hash differently, and the final partial word never enters the hash. Both should depend only on the remaining bytes.

Right now the equality loop walks j from Limit - 1 down to Position and reads hb[j] and that.hb[k] directly. That ignores whatever offset ix applies to map a logical index onto the backing array, so a sliced or offset buffer compares the wrong bytes. The hash has the same direct hb[i] read. It also takes the byte's place in the word from i % 4, so the same content at a different Position packs differently and hashes differently. And the word being built when the loop ends is never mixed into h, so up to four trailing bytes do not affect the hash.

I'll read through ix(j) and that.ix(k) on each side, and take posInInt from i - Position. I'll also fold the leftover number in at return with the same h * 17 step. Everything else stays as it is, including the early checks before the equality loop and the starting value of h.

Tests should check that two buffers over different offsets with the same remaining bytes are Equal and have equal hashes. They should also check that buffers differing only in their last one to three bytes hash differently, and that an empty remaining range still works.